After the mediator is disabled and enabled again, finishing the tutorial no longer restores its buttons: they stay switched off. The mediator should hear tutorial completion whenever it is enabled, just as it already hears account, resource and immunity changes.

Right now the mediator subscribes OnTutorialCompleted to userModel.TutorialCompleted only inside the setup method, and only when TutorialSteps.Count is greater than zero. In that branch it also calls ToggleButtons(false). The other model events, AccountChanged, ResourceEarned and ImmunityUpdated, are subscribed in OnEnable. This mismatch causes the bug. If OnDisable unsubscribes TutorialCompleted along with the others, which I still need to check, then after a disable and re-enable the handler is gone and the buttons are never turned back on. If OnDisable does not touch it, a repeated setup call would stack handlers instead.

The simplest fix is to subscribe in OnEnable with the rest and leave the ToggleButtons logic where it is. I could re-subscribe conditionally on re-enable, but that would repeat the step-count check for no gain. OnTutorialCompleted firing when no steps remain should be harmless, but I need to confirm that. OnDisable must remove this subscription so each enable adds exactly one handler. A test should disable and re-enable the mediator, complete the tutorial, and check that the buttons turn on and the handler runs exactly once.